The crazy-mode (rage) start branch in BYMaster uses throwaway local names: `go`, `temp`, `t`, `temp2` and `t2`. Anyone reading or changing that block has to work out what each one holds: the effect root, the weapon info, the chosen effect transform, the loaded prefab, or a loop child. Please rename these locals so the code says what they are. Behaviour must stay exactly as it is today. The same effect child is chosen from the weapon's crazyMode, it is spawned on first use, only the matching child is shown, and the same object is handed to the disable coroutine.

In the else branch, the code finds the "kuanghuan" child on the player and activates it. It looks up the WeaponInfo for bulletType and maps crazyMode 1, 2 and 3 to "fkzzd", "sry" and "ltwj"; any other mode keeps the "fkzzd" default. Under "content" it looks for a child with that name. If the child is missing, it loads the prefab from "Pool" through BYResourceManager. If the prefab loads, it spawns it under content, names it objname, and resets its local transform. Then it loops over content's children, activates the one whose name matches and deactivates the rest. Finally it starts waitDisable on the root. The problem is only readability. `go`, `temp`, `temp2`, `t` and `t2` carry no meaning, and `temp` versus `temp2` falsely suggests they are the same kind of thing.

I'll rename to rageEffect, weapon, effect, effectPrefab and child. These names follow each object's role in the existing comments, which already speak of the "effect object" and the "effect child". I'm keeping the structure as it is. Folding the if/else in the loop into a single SetActive(child.name.Equals(objname)) call, or turning the crazyMode chain into a switch, would be tidier. But it would make a pure rename harder to review, and this task is only about names. Every rename is local to this block, so nothing outside needs to change. I still need to check the block for shadowing, for example a field or outer local already called `weapon` or `effect`. If one exists, the new names would either hide it or fail to compile.

Because the logic is untouched, the edge cases stay as they are. An unknown crazyMode still falls back to "fkzzd". If the prefab fails to load, effect stays null, nothing is spawned, and the loop simply deactivates every other child. A check for this change should confirm that, for each crazyMode, the same single child ends up active and that waitDisable receives the kuanghuan object.